The extension's generated resource class appears to live under the FOG.Extension.Properties namespace, while command classes still reference Fog.Extension.Properties.Resources. Those references no longer resolve, so the build breaks. Every command's caption and tooltip must point at the correct resources namespace so the project compiles again.

The close-all-windows command resets its caption, message and tooltip by passing Fog.Extension.Properties.Resources.CLOSE_ALL_WINDOWS_COMMAND and CLOSE_ALL_WINDOWS_COMMAND_TOOLTIP to SetCaptionMessageTooltip. The resource class seems to now sit in the upper-case FOG.Extension.Properties namespace. C# namespaces are case-sensitive, so the mixed-case path probably no longer resolves. The code namespaces stay Fog.Extension.*, so I only need to change the references, not the containing namespace.

I'll fully qualify each use as FOG.Extension.Properties.Resources. I won't rely on a using directive or on the bare Properties.Resources form that several selection and results commands use, because the lookup from inside Fog.Extension.* would probably find Fog.Extension.Properties first. That means the same edit in many other command classes, plus fixing any using Fog.Extension.Properties directives. A clean build is the real check. A quick test could also assert that the caption strings resolve to non-empty values.